Transform helper calls in the webcam viewer are named like property getters (localScaleX, localPositionX, localPositionY), so it is unclear that they actually write values. The shared transform and RectTransform helpers should use consistent, self-describing setter names across the project, so that readers can tell what each call does.

WebCamViewer sets transforms directly when there is no animation. It mirrors the video mesh with localScaleX when animationTimer is not above zero, and it places the watermark with localPositionX and localPositionY in the non-animated branch. Those names look like reads, but each one assigns a single axis. Other scripts are worse, calling helpers with unclear names such as fZQXbGB and NWGKUTB. Those are being moved to UIRectTransformUtility with SetLocalPositionY and SetSizeDeltaY, so this file should follow the same Set-prefixed style: SetLocalScaleX, SetLocalPositionX and SetLocalPositionY.

This is a rename only. The arguments stay the same: mirror ? -1 : 1 for the scale, and watermarkXPosition and watermarkYPosition for the watermark. The DOTween branches stay untouched. I need to make sure the extension methods on Transform exist under the new names. Any other callers of the old names probably need updating too, or the build breaks. The tests worth having are simple: after a non-animated mirror, the mesh's X scale should be -1 or 1. The watermark's local X and Y should match the computed values, with the other axes unchanged.